In the status summary, the size column in the list of newest exports is padded to the same width as the number of files listed. Small sizes line up, but larger sizes break the column and the listing gets ragged. The column should have a fixed width that fits realistic byte counts.

The summary builder walks Newest(exports.ToArray(), ListingCap). For each export it appends a line with the last-write timestamp, the file length left-padded, and the name. The padding width it uses is ListingCap, which is the count of files to list, not a column width. The two happen to be unrelated. Whenever ListingCap is smaller than the digit count of a file size, the sizes stop aligning and the names after them drift. I want a fixed width of 10 characters. That holds any length below 10 GB, which is plenty for exports. Introducing a separate named constant isn't worth it for a single use.

Sizes wider than 10 digits are unlikely. If one appears, PadLeft simply leaves it unpadded, so nothing is lost. A test should build a summary over files of different sizes and check that each name starts at the same column. It should also check that ListingCap still limits how many lines appear. The Pairing default for EveryMinutes is being reworked nearby, but it doesn't affect this column.